When a camera grid goes full screen, the grid in the borderless window does not work as it does inside the tab: its bindings to the tab's view model come up empty. Also, if the user closes that window themselves, the view model still thinks it is in full screen, so the full-screen toggle shows the wrong state. Both should stay in step with the tab.

Today the control moves its Content into a new borderless window, sets the Owner, maximizes it, and hands the content back in FullScreenWindowClosing. The window never gets a DataContext, so the moved grid no longer inherits the tab's view model and its bindings resolve to nothing. I can fix that by setting the window's DataContext to the control's own DataContext when I create it. Rebinding each element inside the grid would be more work for the same result.

The closing handler runs for every close, including the user's, but it only returns the content and drops the window reference. Nothing tells the view model, so IsFullscreen stays true. After the cleanup I call ExitFullscreen on the DataContext through ICameraDisplayParent. I use a conditional cast so a DataContext of another type is left alone. ExitFullscreen probably sets IsFullscreen to false, which would route back into this control. I should check that this does not try to close the window a second time while it is already closing; the window reference is already null by then, which probably prevents that. The menu item's IsAlternatePropertyName also has to point at ICameraDisplayParent.IsFullscreen so the header follows that property. A test should close the window directly and check that IsFullscreen turns false, that the content is back in the control, and that the window's DataContext matched the control's.